When a popup's DisplayKey is dotted, as in "OrgAndLoc.OrgCode", the picker fails to find the column it should show. It then falls back to some column ending in "Name", or to nothing. The popup should display the named column, so picking a code in the report filters shows the right text.

Today the code sets key to the whole DisplayKey. It then looks for a FieldsList entry whose First equals key and whose Second is a column of t. Failing that, it uses key as a column name. The last fallback is the first column whose name ends in "Name". With a qualified key like "OrgAndLoc.OrgCode", neither lookup matches, because the table's column is just OrgCode. So src lands on an arbitrary *Name column. I'll strip the key down to the part after the last dot. An unqualified key comes through unchanged, because LastIndexOf returns -1 and Substring(0) keeps the whole string.

A null DisplayKey would now throw where the old code only skipped to the fallback. That still needs a look to confirm callers always set it. Rewriting every DisplayKey value at the call sites is the other option, but changing the one resolution point is smaller.

A test should pick a code in a popup with a qualified key and check the shown text. The report tests' Pick helper is close: it presses Enter and asserts the ValueList is non-empty.